The platform SDK's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`, but the commissioning interface still imports and references the old root. It needs to compile against the renamed SDK. Its public surface should stay the same, apart from the namespace of the `MetaObjectStub` property's type.

This commissioning interface imports `_3S.ElreVia.Core`, `.Core.Objects` and `.Core.Online`. Its `MetaObjectStub` property is also typed with the fully qualified `_3S.ElreVia.Core.Objects.IMetaObjectStub`, even though the `Objects` namespace is already imported. The SDK now publishes these types under `PELTELOR.ElreVia`, so the old names probably no longer resolve. I will point both the usings and the qualified property type at the new root and leave everything else alone. I could drop the qualifier and rely on the using, but the full name probably exists to avoid an ambiguity elsewhere, so I keep the existing form and only swap the prefix.

This is not a one-file change. Many sibling sources in diagnosis, the SDK online layer, the device editors and the task-metric provider carry the same imports and need the same rename. The project and assembly references also need a look. The real test is a clean build of the whole solution with no remaining `_3S.` references anywhere, including strings and reflection lookups that the compiler would not catch.